When the player is reading a sign and gets hit, the sign's dialog should close and the game should switch to attack mode. This matters because a player should not be stuck reading text while taking damage. The behaviour needs a test so it stays that way.

The only code change is a new test, so I'm pinning down behaviour the game should already have or that another part of the project is adding. In free play I click the "Beware" sign through InGameButtonScript.ClickAtSign and wait one step. The dialog text should read "Greenland-Beware for monster!!!" and MenuStatus should be "Pause". Then I call Player.DecreaseHealth(10, false, false) to simulate a hit and wait another step. I read the UIManager's private dialogUIObj field through Run.Field<GameObject>.

After the hit, the test checks two things. The dialog object must be inactive, and MenuStatus must be "Play-Attack". Checking only the status would miss a dialog left open on top of the game, and checking only the dialog would miss the switch to attack mode. I'm not sure whether the damage path already handles this case. If it doesn't, the handling that closes the dialog and sets MenuStatus probably belongs near DecreaseHealth or in the UI manager, and I still need to look there.